The Delete User Alert step in the SharePoint plugin does not delete anything when it runs, and neither do its sibling alert steps. It should remove the alert with the given ID from the named user's alerts on the site at the given URL. If no such alert exists, it should report the item-does-not-exist error.

This activity class only builds its description from settings.ID and settings.User. It has no Run override, so the step does nothing. I am writing Run on top of the server object model helpers I am adding to Utilities. OnWeb opens the SPSite and its SPWeb at RSiteURL and reports a missing site as WrongUrl. GetUser resolves the user through UserFilter and RUser. Inside that I take the user's Alerts and call Delete with a Guid built from RID, wrapped in OnServer with SharePointError.ItemNotExist so a missing alert has its own error. I use Delete by Guid rather than fetching the alert first, because the collection already offers it and one server call is enough. The Guid parse sits inside the OnServer wrapper, so a malformed ID probably also surfaces as ItemNotExist, which needs `using System`.

The create, update and list alert steps get the same treatment at the same time. Tests should pin down three things. An existing alert must disappear from the user's collection. An unknown or malformed ID must give ItemNotExist. A bad site URL must give WrongUrl.